In the batch insert for Cms_menu_application items, the loop counter is named `options`, which says nothing about its job. It is the item's position, used both to assign ids and to start new 500-row batches. The name should say so, matching the other DAOs, so readers do not mistake it for something related to menu options.

In the insert loop, `options` starts at 0 and goes up once per item. Each `beanItem.id` is overwritten with `startIndex + options`. When `options % 500 == 0` and `buff` is not empty, the statement built so far in `buff` is run and its count added to `results`. So the variable is just the item's position in `itemList`, and the name `options` misleads. The other DAOs that do the same grouping are having their counters renamed to `index` too, so I'll use that name here for consistency rather than something new like `position`. This is a rename only, without touching the loop shape or batching logic.

Every use needs to change together: the declaration, the id assignment, the modulo check and the increment. A missed one would not compile, which is a good guard. Behaviour stays the same. A test should still pin down that ids run from `startIndex` upward in list order, that a new statement starts at items 0, 500, 1000 and so on, and that `results` sums the update counts.